When a drill-by removes an item from a pivot area, the grid treats it as a user deletion. If the item is the Values item, which the drill-by puts back, the data area gets emptied and the measures are lost. The item's cached filter window should still be cleaned up.

Right now IDrillDownByMentor_RemoveAreaItem detaches the item's events and calls container.RemoveItem(areaItemControl, false). The container raises ItemRemoved, and AreaContainer_ItemRemoved handles it as a real delete. For a Values item that handler clears the data area, even though the drill-by only means to move the item and put it back. MoveItem already deals with this by unhooking the handler around the removal, so I'll do the same here. I'll take AreaContainer_ItemRemoved off container.ItemRemoved, remove the item, and then hook the handler up again. I don't want to add a special case for Values inside the handler, because a user deleting Values should still empty the data area.

Once the handler is skipped, any filter-builder cleanup it does for the item no longer runs. So I'll call DeleteFilterWindow(areaItemControl) explicitly, and the cached filter builder still gets disposed. The handler has to be reattached even if RemoveItem throws. If that's a real risk, a try/finally is worth a look.

A test should run a drill-by on a layout that has Values on an axis. It should check that the data area's measures are still there afterwards and that the removed item's filter window is gone.